When the script executor runs an external program, a program that writes a lot to standard output or standard error can stall until the timeout kills it. That happens even when it would otherwise finish quickly, and it turns a working script into a spurious timeout. The executor should keep both streams flowing while the program runs. Output handling must stay as it is: only the first 1024 characters of standard output are kept with the truncation notice, and standard error is reported in full. Separately, a command line with no closing terminator should use the trimmed text as the file name, not the raw original with stray tabs or newlines.

Right now the executor starts the process and waits up to the configured timeout, killing it on expiry. Only after that does it read standard output with a single ReadBlock of at most MaxOutputTextLen characters, and then standard error with ReadToEnd. Nothing reads either pipe while the program runs. If the child fills the stdout or stderr pipe buffer, it blocks on its write and never exits, so the wait runs out and the process is killed. The existing comment already admits this for standard error. Stdout has the same problem once the child writes more than the pipe buffer holds.

My fix is to start ReadToEndAsync on both StandardOutput and StandardError right after process.Start(), before the wait, and collect the results afterwards. I could keep the synchronous reads and move them before the wait, but reading one stream to the end before the other can still deadlock when the child fills the other pipe. A single ReadBlock of 1024 characters also would not drain anything past that. I then apply the 1024 cap to the collected string with Math.Min and Substring. The existing rule stays: readCharacters >= MaxOutputTextLen appends the truncation notice, so exactly 1024 characters still counts as truncated. The cost is that the full stdout is now held in memory before it is cut.

One thing still needs a look. After a kill, the async reads finish only when the pipe closes, so a child process that inherits the handles could probably keep GetResult waiting. In the file name parsing, the no-terminator branch assigns the untrimmed script instead of scriptLocal. I'll switch it to scriptLocal so surrounding tabs and newlines are dropped.

Tests should pin down four things. A program writing well beyond a pipe buffer to stderr, and one doing so to stdout, both finish without hitting the timeout. Stdout longer than 1024 characters is cut and flagged. A command line without a terminator that has surrounding whitespace yields a trimmed file name with empty args.